The names we use for data sources, section states and recommendation bases have drifted from how we talk about them. The op.gg source is cased differently from the rest of the code, and the editorial section states are named after loading mechanics rather than what they mean to the user: the data is usable, or there is no coverage for this pair. I want these enum members renamed to match the shared vocabulary, with every caption and pill reading exactly as it does today. Consistent naming keeps the caption logic easy to read and review.

The text helpers here branch on `BuildDataSource.OpGg` in four places: the popular pill, `PopularPanelCaption`, `MatchupBuildCaption` and the editorial caption. The editorial caption also switches on `SectionStatus.Loaded` and `SectionStatus.Absent`, alongside `Failed` and a discard arm that returns null. The enums themselves are being renamed in other files. `BuildDataSource.OpGg` becomes `Opgg`, and `Loaded` and `Absent` become `Usable` and `NoCoverage`. The same pass touches the draft context builder's `ExportProvider`, `RuneApplyTiming.Decision` and `RecommendationBasis` members and its record field names. So this file only needs to follow the new member names, or it stops compiling.

I'm keeping the change a pure rename. Every comparison stays a `!=` against the op.gg member, so the non-op.gg branches still return the same "op.gg …" strings, and the Blitz branches still format `Scope(advice.ScopeLabel)`. The switch arms map the renamed statuses to the same localization keys, `Failed` keeps its "retrying" text, and any other status still yields null. I won't reword the localized strings. They are lookup keys for `RiftLocalization.T`, and changing them would break translations for no gain.

The compiler will catch any other file that still uses the old member names, and I should still check anywhere the names are persisted or compared as strings. A test should pin the caption output for each source and each editorial status. It should show that a usable status gives "verdict & tip: op.gg · all ranks · unverified" and that no coverage gives "no op.gg verdict or tip for this pair". It should also show that a Blitz matchup returns null from the editorial caption. That way the rename is proven not to shift any mapping.